Every time the check-input form is activated, for example after switching to another window and back, the list is reloaded and any rows the user entered or edited but did not save are lost. Reactivating the form should not discard unsaved work.

FormCheckInput_Activated calls loadSetUp, loadClient and readData every time the form is activated, then focuses dw_list. readData resets the grid, so every activation wipes rows that have not been saved yet. The comment on the handler already admits this. Settings and clients can keep reloading, but the list reload has to depend on the grid's state. I want to skip readData only when something is actually pending, rather than drop the reload entirely, because a clean grid should still pick up fresh data.

Each row carries a row_status column, and "N" appears to mean an untouched row. Before calling readData I walk dw_list from row 1 through RowCount, since the grid is 1-based. If any row has a status other than "N", I skip the reload. An empty grid is clean, so it still reloads. A test should confirm that an edited or new row survives reactivation and that a clean grid still refreshes.